The sale-recovery code in the front-till does not build. Its checks for sale situation, sale type, TEF concentrator and transaction type refer to type names that are defined nowhere in the project. Within a single condition it mixes these with the existing SituacaoVenda type. The code needs to resolve against the project's own definitions while keeping the same decisions: which pending sales get recovered, and when a sale without a receipt number is cancelled. It also has to keep how the ClearSalePayGo bandeira code is treated and when loyalty data is restored. Until then the till cannot be compiled.

The recovery check already compares situacao against SituacaoVenda.FINALIZADA. In the same condition it reaches for SituacoesVenda.FinalizadaContingencia and SituacoesVenda.NaoFoiPossivelFinalizarVenda. The zero-receipt guard uses TiposVenda.GeracaoFatura. The bandeira branch uses TiposConcentradorTef.ClearSalePayGo, and the loyalty restore uses TiposTransacao.Devolucao. None of these plural type names resolves, so the fix is to point each reference at the singular types the rest of the code uses. That means SituacaoVenda, TipoVenda, TipoTef and TipoTransacao. I am not inventing a second set of enums. The other files are being moved onto the same singular names, for example SituacaoVenda.FINALIZADA in the checksum strings and TipoTef.SDK for Sem Parar. Keeping one vocabulary is better than adding shims for the old names.

SituacaoVenda needs the two situation names this code uses. NaoFoiPossivelFinalizarVenda maps to FINALIZACAO_NFCE_NFE_INICIADA, and FinalizadaContingencia maps to FINALIZADA. A contingency sale stays finalized and is told apart by contingencia_offline. One consequence is that the first two comparisons in the condition become the same test, which is harmless. The precedence comment still holds: && binds tighter than ||. So contingencia_offline equal to Sessao.NAO and a null id_contingencia_dfe are still required only for the "could not finalize" state, not for the finalized ones. I leave the parenthesisation untouched so that grouping does not move. I still need to confirm that TipoVenda.GeracaoFatura and TipoTransacao.Devolucao exist with the values the data rows store. If they do not, the zero-receipt cancel and the loyalty restore would silently change meaning.

The concentrator is the delicate one. No ClearSalePayGo member is available, so I compare id_tipo_concentrador_tef against TipoTef.SDK. That is the integrated kind the other file also uses for Sem Parar. The 32-character bandeira code check stays as the second operand of the ||. I should check in TipoTef that SDK is really the value stored for these terminals. If it is not, every ClearSalePayGo payment would fall into the network/brand lookup loop. The comment above the branch still says ClearSalePayGo and may deserve a note.

A test should load a pending sale in each situation: FINALIZADA, the NF-e issuance state with contingency off and no DF-e id, and the same state with contingency on. It should assert that only the first two enter recovery. It should also check that a zero receipt number cancels a sale unless tipo_venda is invoice generation. It should check that a 32-character bandeira on an SDK concentrator skips the lookup, and that a return sale never restores loyalty data.